When I press "check for updates" with no update source entered, the app says no source is entered, but the button stays greyed out. I can't check again after filling in the source without restarting. The button should be usable again after this message.

In CheckUpdateAsync, a manual check saves the source field and disables BtnCheckUpdate. The header comment says the finally block always enables it again. But the blank-source case returns early, before the try is entered. For a manual check it only sets LblUpdateState to "Keine Update-Quelle eingetragen." and returns, so the finally never runs and the button stays disabled.

I could move the blank-source check inside the try so the finally covers it. That would change the shape of the method for one early exit, so I'll just re-enable the button in that manual branch next to the label text. Automatic checks don't need this because they never disabled the button. I'm updating the header comment so it says the empty-source return also re-enables the button. The !Updater.IsInstalled branch exits early too. I should check whether the button is disabled by then and left that way. A test should run a manual check with a whitespace-only source and assert that the label shows the message and BtnCheckUpdate.IsEnabled is true.